The reel code assumes a grid of five reels by three rows through literal 5 and 3 values. These appear in array sizes, loop bounds and the PAR sheet setup, and they are spread across the slot machine class, the animation/overlay object and the payline and scatter logic. Anyone who wants to try another reel layout has to hunt down every one of them. Missing even one leads to out-of-range errors or reels that are skipped without any sign. The grid size should be stated once and respected everywhere, so that changing it is a single edit.

Right now the slot machine allocates `animationMap` as `new int[5, 3]` and calls `PARSheet.Initialize(5, 3)`. It builds its `SlotLine` objects in a loop over `i < 5`. `StartSlotAnimationByMap`, `SwitchLightByMap` and `SwitchLightByLine` each allocate a fresh `int[5, 3]` and pass it by ref to `ToAnimationMap`. The light-switching loops walk `r < 3` rows on each slot line. Elsewhere the same numbers appear in the `types`, `flipped` and `overlay` arrays of the animation object, in a payline `slotmap`, and in the scatter code that clears bonus highlights on every reel. That last spot even carries a comment saying it assumes five reels. Nothing ties these values together.

I plan to route every one of them through a single shared definition, `SlotMatrix.Reels` and `SlotMatrix.Rows`. I am choosing named constants over reading `slotLines.Count` or calling `GetLength` on an existing array for two reasons. First, several allocations happen before any slot line exists, such as `animationMap` in the constructor and the field initializers in the animation object. Second, `PARSheet.Initialize` needs the dimensions up front. Constants also keep the reel-count and row-count meanings distinct, where a bare pair of numbers does not.

The main risk is a literal I overlook. The order of the dimensions matters as well: reels come first and rows second, matching the existing `[5, 3]` shape and the way `ToAnimationMap` and `ToSlotMap` are indexed. `PARSheet.Initialize` receives them in that same order. The `x`/`y` layout offsets in the slot line creation loop (69 and 46) are pixel positions, not grid sizes, so I leave them alone. The paylines themselves probably still encode a five-by-three shape in their `Map` data. That needs a look before anyone actually changes the dimensions, but it is outside this cleanup.

With the values at five and three, behaviour should be identical. A test should build the machine and check that `animationMap` and the maps produced by `ToAnimationMap` have lengths equal to `SlotMatrix.Reels` and `SlotMatrix.Rows`. It should also check that `SlotLines` contains exactly `SlotMatrix.Reels` entries and that switching all lights touches every row on every reel.